When a legend bound is supplied, the clipping box should always include it. Today it only does so if at least one valid geometry with a matching value gets drawn. With no geometry, or only null or invalid ones, the legend is clipped away.

Right now the legend bound is merged into m_clipbox inside the per-geometry loop, after the null and IsValid check. That loop runs Math.Min(geomList.Count, valueList.Count) times. So when the lists are empty, the values run out, or every geometry is skipped, InputLegendBound is true but legendBound never reaches the clipping box. When there are many geometries, the same union also repeats on every pass for no reason.

I'll move the InputLegendBound check above the loop so it runs once, whatever the geometry does. I'll move the explanatory comment with it. Inside the loop, only the geometry's bounding box is still merged. Union is order-independent, so the final box for the normal case should be the same. A test should cover a legend bound given with no valid geometry and check that m_clipbox contains legendBound. A second test should check that the mixed case gives the same box as before.